In the customer picker, the result intent that carries the chosen customer back to the caller is held in a variable called `activity2`, which misreads as a second activity. Alongside similar naming cleanups elsewhere, it should get a clear name. Behaviour must stay exactly the same.

When a row is tapped, the handler takes `_current_customer` from `_list_customer_current` at the tapped position. It builds an Intent targeting `LT_Customer_Entry_Activity` and puts the customer on it as JSON under "LT_Customer_BO", with `_option` under "option". It then calls `SetResult(Result.Ok, ...)` and `Finish()`. The Intent is never started, only handed back as the result payload, so the name `activity2` misleads. It reads as if a second screen were being launched. I am naming it `intent`, which says what it is. Other files are getting the same kind of cleanup: `_sales_id` becomes `_ref_no`, `adViews1` becomes `adView`, `ud` becomes `Bind_User_List`.

The variable is local to this handler, so nothing else in the file references it. The extra keys, the target type, the result code and the empty catch all stay as they are. Nothing outside needs to change. A check should confirm that a caller still receives Ok with the same "LT_Customer_BO" JSON and "option" value.